When the points counter is meant to grow for emphasis, the best-score text does not get bigger. Its enlarged size is never set, so the effect is missing or collapses the text. The enlarged size should be twice the standard size, so the score visibly grows.

IncreaseFontSize sets txproText_bestScoreText.fontSize to bigFontSize. As far as I can tell, nothing in this class assigns bigFontSize. The existing comment says it keeps its default unless set elsewhere. If it is a plain int field with no initializer, that default is zero, and the text would shrink to nothing instead of growing. I still need to check whether another file or the inspector sets it. The initialization method already captures standardFontSize from the text's fontSize and records standardPosition. That makes it the natural place to derive the big size as standardFontSize times two, cast to int. Hard-coding a number would drift whenever the text asset's size changes.

I also need to update the comment in IncreaseFontSize so it describes the new behaviour. I should check whether bigFontSize is serialized, because an inspector value would now be overwritten. A test should confirm that after initialization IncreaseFontSize yields double the starting size. It should also confirm that ResetPointsFontSize restores the standard size.